Changes made in the Settings window do not reach the player while it is running. The player's own settings object is created at start-up and keeps returning the old values. Each settings object of a given name should see what another one wrote as soon as it is written.

Right now Settings loads its XML document once, in the constructor, and keeps it in a field. GetSetting reads from that cached copy, and PutSetting changes the copy and saves it. So if two instances share a name and one writes, the other keeps serving what was on disk when it was built. That is exactly the player versus the Settings window. The fix is to load the file on every get and put. A missing or unreadable file still falls back to an empty settings root. Re-reading costs a file load per call, but these are small files read rarely. I prefer that to shared caching or change notification between instances.

The read-back test currently builds the reader after the writes, so it can never catch this. I'll create the reader first, as the player does, and then assert that it sees the values written later. Because loading moves, the Main constructor's LoadMetal call probably needs a look too.